Running the rename with only -f or only -l currently blanks the name that wasn't given, on both the station address and the user-centric user. Passing just one flag should change just that name and leave the other as it was.

Right now both the address branch and the user-centric branch assign NewFName and NewLName straight onto firstName and lastName. The comment even says a blank -f or -l clears that name. So "-e 200 -f Bo" wipes the last name on the address and on the associated user. That is surprising and destructive for anyone who wants to fix only one half of a name. I'll guard each assignment with a Length > 0 check on NewFName and NewLName. This is done in both places where the names are written, so the address and the user stay consistent. The console message then prints the resulting names, which now include the kept value.

This relies on NewFName and NewLName being empty strings, not null, when a flag is omitted. That probably holds given how the existing code already uses them, but the argument parsing still needs a look. One side effect is that a name can no longer be deliberately cleared. I'm accepting that, because that is the behaviour being asked for.

For the test, I'll rename the first name only after a prior full rename. Then I'll assert that the address and user u2 both have the new first name and still have the earlier last name.